The binarization filter thresholds wrongly. The global threshold comes out as half the grey range rather than the midpoint between darkest and brightest, and the local-mean methods sample the wrong pixels into their window. Both should threshold on the intended values.

GobalThreshold takes the grey Max and Min from ImageStatistics and returns (Max − Min) / 2. Its own comment admits this is half the range: min 40 and max 200 give 80, not 120. On any image whose darkest grey is above zero, the threshold drifts low and too many pixels pass as foreground. The intended value is the midpoint, (Max + Min) / 2, so I flip the sign and correct the comment to match. The float cast and truncation to int stay as they are.

In the local path, each sample written into local_arr reads src[y * srcData.Stride + x]. The loop probably already advances src to the current pixel, so indexing from it adds the offset a second time. That reads the wrong byte and can run past the buffer on later rows. Reading *src takes the current pixel directly. I should confirm how src is advanced in that loop. A test should check that min 40 and max 200 give 120, and that a small known image yields the expected window mean.